Opening the meal choice dialog and then tapping on the dialog's own background window should leave the dialog open. A tap outside it, such as on the hunger status label in the main screen, should close it fully and raise no errors. Right now this tap behaviour has no test, so it could break without anyone noticing.

The only change here is a new test in BusyTapTests. I will start a new game, tap BtnMeal, and wait one frame. Then I check that the ChoiceDialog clone shows the "Milk" option. Next I tap DialogCanvas/ScreenDialog/AreaObject/BgDialog, which is the dialog's window, and check that the dialog is still showing. Then I tap the hunger label in the main canvas's top StatusUI, which is outside the dialog, and check that the dialog is gone.

Checking only `game.Shows` is not enough for the closing step, because a dialog that is just hidden would also pass. So I also assert that `Session.Find` on the full clone path returns null, which shows the instance was actually destroyed. Last, I assert that `game.Errors` is empty, so that closing through an outside tap does not log exceptions. I wait one frame after each tap so any animation can settle, the same way the nearby tests probably do.